The writer library has no way to find the drives it can burn to, or to ask how much fits on the disc in one. Callers need a list of Blu-ray writers and a list of DVD writers, built fresh each time so that drives plugged in or removed are seen. They also need a disc's capacity, with a clear "no disc" answer. Today the engine can be released but not started. It should start once, however many users there are, with its messages in German when the caller's language code is German and in English otherwise.

Right now `Drive` holds only a `name` and a `product` and formats them for display. `Engine` has an `uninitialize` that uses Interlocked on a shared count, so that only the last release shuts the engine down. Nothing raises that count or starts the engine, and nothing fills in a `Drive` from the engine's device list. The other side of the count and the enumeration are missing.

For enumeration I'll add a small static `Drives` class with one private `query` helper. It asks `AS_HDMV_GetDeviceCount` for the count and then walks the indices. For each index it inits a device, runs `AS_HDMV_QueryDevice` and `AS_HDMV_GetDeviceInfo`, and keeps the drive if its flags overlap the requested `AS_Device.Writes` bits. Each device is released in a finally, so a failing query doesn't leak the handle. Passing 0 means every drive, in the engine's order. `getBD` and `getDVD` are thin wrappers over this. A drive that writes both kinds will appear in both lists, which is what callers want.

I could cache the list, or store the engine's index inside `Drive`. I won't do either, because the engine's indices can shift when hardware changes. A `Drive` keeps only its name and product, and `indexOf` looks the index up again at the moment of use. `MediaCapacity` and the `DriveLock` constructor both go through it. `indexOf` uses `FindIndex` over the unfiltered list and casts the result to uint, so a missing name comes back as uint.MaxValue. Passing that to the engine should give an engine error, probably NoSuchDevice, and `ThrowIfAuthorError` turns it into an exception. That needs a check against the real engine.

`MediaCapacity` returns a nullable ulong. It queries the device and reads `AS_Device.Media`, then releases the device in a finally. It returns `media.capacity` only when `media.present` is non-zero, and null otherwise. Because the media struct is read after the finally, any failed call throws before that read happens, so an unset struct is never returned.

`Engine.initialize(lang_code)` increments `Module1.mw`. Only the caller that brings the count to 1 sets the message language and calls `AS_HDMV_Init`. The work folder is "AS_HDMV" under the temp path, passed as an `AS_String` through `CallWithAsStrings`. The language mapping sends any code that starts with "de", ignoring case, to German, so "de-AT" is covered. Null or anything else gives English. Elsewhere, Module1 needs the `mw` field and the `AS_HDMV_GetDeviceInfo` and `AS_HDMV_GetDeviceMedia` imports. `DriveLock` gets a constructor that selects a drive by name and checks that its disc is present, the tray is closed, it isn't write-protected and it suits the target.

Tests should cover these points:
- The flag filter works: a BD-only drive is absent from `getDVD`, and 0 returns every drive.
- `indexOf` on an unknown name returns uint.MaxValue.
- `MediaCapacity` is null with an empty drive and equals the reported capacity with a disc.
- A second `initialize` does not call the engine's init again.
- "de", "DE-at", "en" and null map to the expected language.